The export tool no longer builds against the current database library. The library has reworked how it names the flags for a user's kind (group, member added through a group, plain user) and for a user's rights on a container (read, expire, authorise, each with or without authorisation). The container-permissions export still refers to the old names. I want the export to build again and to produce exactly the same columns as before: Group/Member/User for the user type, and Yes/With Authorisation/No for read and expire, and Yes/No for authorise. People use these exports for audits, so the wording and the precedence must not change.

Today the exporter writes one row per user permission. It tests `user.Settings` against `User.SETTINGS.IS_GROUP` first and then `IS_MEMBER`, falling back to "User". It then tests `aduserperm.UserPermission` against `ADPermission.LAPSPERMISSION`. For the read column it checks `CAN_READ` and then `CAN_HAZ_READ`. For the expire column it checks `CAN_RESET` and then `CAN_HAZ_RESET`. For the authorise column it checks only `CAN_AUTHORISE`. The database library now exposes `User.UserSetting` and a `ContainerPermission` flags type, so these references no longer compile.

The fix maps each old name to its new one. `IS_GROUP` becomes `IsGroup` and `IS_MEMBER` becomes `AddedFromGroup`. `CAN_READ` becomes `ReadPasswords` and `CAN_HAZ_READ` becomes `ReadPasswordWithAuthorisation`. `CAN_RESET` becomes `ExpirePasswords`, `CAN_HAZ_RESET` becomes `ExpirePasswordWithAuthorisation`, and `CAN_AUTHORISE` becomes `AuthoriseRequests`. The old names spoke of "reset" while the output calls the column Expire, and the new names match the wording.

One option is to compare raw integer values. Another is to keep a local alias enum with the old names. Either would hide the mapping and break quietly if the library renumbers its flags. I would rather reference the library's types directly. I also keep the existing `(x & flag) == flag` form and the existing if/else-if order instead of moving to `HasFlag`. That way the only difference is the names, and the precedence stays easy to check against the comments.

The edge cases are all about precedence, and the code comments already describe them. An entry with both the group and member flags must still report "Group". A user holding both the full-read and read-with-authorisation flags must report "Yes", not "With Authorisation". A user whose only right is something the export has no column for, such as `ReadComputerInfo`, must come out as "No" in read, expire and authorise.

The same rename reaches the self-service exporter. It now tests `User.UserSetting.IsGroup` in place of its own group-membership flag. `GetSelfServiceUsers` apparently no longer returns an array, so that exporter needs a `.ToArray()`. Column names with spaces also need the spaces stripped before they become XML element names. The library callers elsewhere still need a look. A test should build a small database in a temp folder with a group, a user and a group member, each holding a different mix of the new flags. It should then run the exporter as Program.Main does and assert the exact Group/Member/User and Yes/With Authorisation/No values for each row.